The search grid and the stock-item screen leak resources and show stale data. Each time a status cell is formatted, a new bitmap is built. Each hover over the search button builds a new tooltip. So memory and GDI handles grow the longer the form is used. Also, when a row is deleted from the item stock grid, the total quantity box keeps the old total. The fix should stop these allocations and keep the quantity total correct after a deletion.

Right now the CellFormatting handler creates a new Bitmap from Resources.IsActive or Resources.Inactive each time it formats the status column. That handler fires on every repaint, scroll and resize, so it makes a steady stream of bitmaps that nothing disposes. btnSearch_MouseHover has the same problem: it creates a new ToolTip on every hover. My plan is to load the two icons once into readonly fields and assign those same instances in the handler. I will also hold one ToolTip field and call SetToolTip on it. I am not disposing per-cell bitmaps because the grid never hands them back to us. Caching is simpler, and sharing an image between cells is fine since the grid only draws it. I should check that nothing else disposes a cell's Value, because that would now kill the shared bitmap.

Separately, when the grid's delete action removes a row from dtDetails, txtQty is left holding the old sum. After RemoveAt and rebinding, I will recompute the total by summing Convert.ToInt64 over the Qty column of the remaining rows and write it out with format "0". If every row is gone, the total should show 0. That case and a multi-row delete are what a test should check. It is probably worth checking whether the add-row path totals the same way, so both paths agree.